The treadmill controller no longer compiles after the MSR interface type became reachable under a single name instead of the doubled MSRInterface.MSRInterface path. It still has to follow active-instance changes so session interrupts come from only the current instance, the same as the bicycle controller.

Right now the treadmill constructor subscribes to MSRInterface.MSRInterface.ActiveInstanceChanged. The handler's parameter type is MSRInterface.MSRInterface.EventArgsInstanceChanged. Those doubled paths assume a namespace and a class with the same name. Now that the type is addressed simply as MSRInterface, both references break. The bicycle controller is being moved to MSRInterface.ActiveInstanceChanged and MSRInterface.EventArgsInstanceChanged. I'll use the same qualified form here so the two controllers read alike. I'm not adding a using alias, because that would hide where the event args type lives. Only the two names change. The handler body keeps its current behavior: it null-checks OldInstance, which is null on the first change, and uses NewInstance without a check. I won't touch that.

One difference deserves a second look. Unlike the bicycle constructor, this constructor never calls the handler by hand for the instance that is already active. I'm not changing that here. I still need to check whether the treadmill classes need anything else from the same base-class changes, such as the StartReferenceElevation override that the bicycle side gains. A test should confirm that the project builds. It should also show that raising ActiveInstanceChanged moves the interrupt subscription from the old instance to the new one, and that the first change, with a null OldInstance, does not throw.